The parameter-handling helpers in the DALRALIA.DB database layer carry dead and redundant code. There are regex matches whose results are thrown away, local variables that only alias a constant or the incoming argument, a computed type that is never read, and declarations split from their initialisation. This noise makes the parameter-building, IN-list filling and procedure-parameter derivation code harder to read and review, and it triggers unused-variable warnings. I want these helpers tidied so that each step does only work that matters, with exactly the same SQL text and parameters produced as today.

Two of the command-building methods run a HideForNullPattern pass and then an "Add param" pass. In the first pass each one assigns mReg.Matches(mCommandText) to mMatchCollection and then calls mReg.Replace on the same text with a delegate. Inside that first pass nothing reads the collection. A little later, mMatchCollection is overwritten by mParamReg2.Matches(mCommandString). Matches is lazy, so the early call is a wasted object plus a misleading hint that the first collection is used. I'll drop that assignment in both methods. I still want to confirm that nothing between the Replace and the reassignment reads mMatchCollection, and the lines around the delegate suggest nothing does.

In the "Add param" sections, mStringPattern and mParamPattern just copy StringPattern and ParamPattern, or parameterRegExpressPattern in the second method, and each is used once to build a Regex. Passing the source straight to the constructor is equivalent. The same holds later, where mParaPattern copies ParamPattern before mParaReg is built. I'm careful to keep the per-method difference: the second builder must keep using parameterRegExpressPattern, not ParamPattern, or parameter detection for that overload silently changes.

The split bool declaration of mIsParamItem followed by assignment to true becomes one initialised declaration. In DeriveProcedureParameters, mCommandBuilder is misnamed, because it holds an Assembly, not a builder. Collapsing it into command.GetType().Assembly.GetTypes() removes the wrong name without changing the lookup. The loop still picks the type whose FullName ends with "CommandBuilder" and which exposes DeriveParameters for the command's type.

Both FillValueForInParam overloads start with mCmdLoopStr = cmd and only call Contains on it. I need to check that cmd itself is never reassigned inside the loop before those Contains checks. If the method rewrote cmd in place while mCmdLoopStr kept the original, swapping one for the other would change which IN clauses are detected after an earlier replacement. The alias is only ever used in Contains checks, but I'll look at the loop bodies for any reassignment of cmd before committing. If cmd turns out to be mutated, the alias has to stay. In the SortedList overload, mDataTye is computed with GetType() and never read. Removing it also means a null value no longer throws at that exact line. The earlier ToString() on the same value would already throw, though, so behaviour for nulls is unchanged.

I'm not restructuring these methods further. The two near-duplicate builders and the two FillValueForInParam overloads invite merging, but that is a larger behavioural risk than this tidy-up justifies. The goal here is identical output with less noise. Other files may get similar treatment, but nothing here changes a public signature, so no callers need to change.

For tests, I'd pin down a handful of inputs through the public entry points:

- a command containing a HideForNull block, with the parameter null and not null;
- string literals containing colon or at-sign tokens that must be stripped before parameter detection;
- a parameter name that appears inside a quoted select literal, so mIsParamItem goes false;
- IN (:x), IN(:x), IN (@x) and IN(@x) with string-enumerable and scalar values, including values with embedded single quotes;
- a procedure command going through DeriveProcedureParameters.

The expected SQL text and parameter collections should match what the current code produces, byte for byte.